The HUD is getting a radar, a touch stick and arc gauges that draw with the same glyph helper as the station map. The helper's drawing call now takes its rotation under a different name. The map's "you are here" marker must still compile and point the same way.

Today, when the station is where the player is, the node drawing places the Self glyph up and to the right of the pin, offset by NodeRadius * 0.9 on each axis, at scale 0.8. It tilts the glyph by passing -Mathf.PI / 4f to MapGlyphs.Draw as the named argument `angle`. C# binds named arguments by parameter name, so once the helper calls that parameter `rotation`, this call stops compiling. The fix is to pass the same value under the new name. Nothing else about the marker changes: position, scale and the boss glyph beside it stay as they are.

I could call positionally instead, but that depends on the parameter order, and the name makes clear what the number means. I could also keep an `angle` overload in the helper, but that leaves two names for one thing. I still need to check that `rotation` takes radians, not degrees, or the marker would turn silently. I also want to search for other callers that still pass `angle:`. The check is that the project builds and the self marker still points up-right on the map.